The mini-game scene's favourite button is a bare Button. It cannot mark the game as a favourite, so the FavoriteGames path is never exercised where players actually press it. The achievement panel's Menu link also sits on the live panel, so a Menu runs in a scene that has none. The button should behave like a real favourite button, and the panel's menu link should stay dormant.

Today this scene sets parts.favoriteButton to an object that carries only a Button. It has no FavoritesInfo and no favourite sound, so a FavoriteGames call has nothing to land on. The achievement panel gets its menu through On<Menu>(panel), which puts a Menu on the active panel itself, and that Menu probably starts like any other. The exercise scene already builds a proper favourite button through FavoriteExerciseButton: a hidden Menu on an inactive child, with an achievement panel of its own, so the filler doesn't chain placeholders. I want to reuse that rather than copy it. I'll generalise it into a FavoriteButton(name, parent) that adds the Button, the FavoritesInfo, a hidden menu and the sound. The exercise-only tag, Image, Animator and FavoriteButtonBehaviour move back to the exercise caller. The hidden-menu part becomes its own helper that optionally takes an existing panel. Here I pass the real achievement panel, so the scene doesn't grow a second, unused one.

The mini-game favourites that MainMenu used to build go away. The MainMenu test's FavoriteGames check then needs to move to a test in the game scene. That test should call FavoritesInfo on the game's button and assert the FavoriteGames pref. With several scenes loaded, lookups by name can become ambiguous, so Find and FindComponent should prefer the newest scene's object.